The audio manager's private field that tracks music selection is called "current" music, but it actually names the clip the next fade-out should swap in, and it is NONE whenever the requested track is already loaded. Anyone reading the fade logic or PlayMusic gets the wrong idea of what is playing. This slows down debugging of music transitions and invites wrong fixes. I want the field and the comments that mention it to describe its real role, a pending selection. Music behaviour must stay exactly as it is.

The static field currentMusic in AudioManager starts as NONE in Awake and is written only by PlayMusic. When the requested track differs from aSourceMusic.clip, it gets the requested constant. When the track is already loaded, it gets NONE. In both cases fadeState becomes MUSIC_FADE_OUT_THEN_PLAY. For INGAME_MUSIC, the already-loaded case is skipped while LoopHandler.gameInPause is true. The field is read in three places in the fade handling, each time just as the volume reaches silence. If it is not NONE, the clip is set to menuMusicClip or inGameMusicClip. After that the handling either starts the fade-in or pauses the source.

The doc comment on the field already says it "names which clip the next fade-out swaps in". The identifier contradicts that. While the menu track plays after a same-clip request, currentMusic is NONE. That reads as "nothing is playing", yet it only means "keep what is loaded". The pause branch comment, "a later Play resumes whichever clip currentMusic named", makes sense only if the value is read as a pending request. The cause is purely the name. The logic matches the comment.

A name like nextMusic fits how the value is used: set ahead of time, consumed at the silent point of a fade. I am only renaming it. One option the code suggests is to drop the field and compare against aSourceMusic.clip at swap time. That fails because PlayMusic must record the target somewhere before the fade finishes. Another option is to pull the three identical swap blocks into one helper. That would be tidier, but it is a structural change. I would rather not mix it into a rename, so the rename stays easy to verify as behaviour-neutral. The same naming pass also touches other files, where names like progression and newReward become levelRand and newExplosion. So this fits a general move toward names that say what a value holds.

One thing the rename deliberately does not touch is that the field is not cleared after a swap. It keeps holding the last requested constant until the next PlayMusic call. Whether any later fade-out re-applies that clip in a way that matters needs a separate look. Changing it here would alter behaviour, which this task rules out. Likewise the gameInPause condition in the INGAME_MUSIC branch stays as it is.

Every reference has to change together: the declaration, the reset in Awake, the three swap blocks, and the two assignment pairs in PlayMusic. The comments that mention the name need updating too, in PlayMusic and above the Pause call. The field is private static, so code outside the class cannot be referencing it. The compiler will catch any missed spot inside the class.

A test should pin down that transitions are unchanged:
- Calling PlayMusic(INGAME_MUSIC) from the menu fades out, swaps to inGameMusicClip at silence, and fades back in.
- Requesting the track already loaded fades out and back in on the same clip.
- A same-clip in-game request during pause leaves fadeState untouched.
- After the pause path completes, the source is paused with whichever clip was last requested.